When the article photo folder is changed and saved in the settings window, reloading the general settings still reports the old folder. The new folder only appears after the program restarts. The reloaded settings should reflect the saved photo folder straight away, so the rest of the program uses it.

Right now the settings loader fills SciezkaZdjeciaArtykulu from ConfigurationManager.AppSettings["SciezkaZdjeciaArtykulu"], falling back to an empty string. ConfigurationManager.AppSettings is loaded once per process and then cached. The settings window probably saves the folder from edKatalogGrafika into the exe's config file. If so, the next CLOgolne.Wczytaj in the same process reads the stale cached value, so the change looks lost until a restart.

I'll open the exe configuration with OpenExeConfiguration(ConfigurationUserLevel.None) and read the key from its AppSettings.Settings, which goes to the file on disk. A missing key gives back null, so I check the element and still default to "". I could call RefreshSection("appSettings") instead, but that changes shared cached state for everything that reads appSettings. Reading this one key fresh keeps the fix small. The other appSettings reads in this loader, such as PB_ID, still need a look. A test should save the dialog with a temp folder, call CLOgolne.Wczytaj again, and assert that SciezkaZdjeciaArtykulu equals that folder.